In the Japanese warehouse product journal report, the enter and out counts and the enter amount come out wrong. A row counts as enter only when its BusinessType text is exactly "入库", which does not fit the localized data. Enter rows should be recognized by their kind of movement, the same way the Chinese version of the report does it.

Right now the summary loop over _list checks data.BusinessType.Equals("入库"). Every other row falls into outCount, and only matches add data.Amount to enterAmount. That Chinese literal probably never matches in the Japanese report, where business types are localized, so nearly everything lands as out. BusinessType is display text, so it is a poor key. SearchType carries the movement type. The Chinese report is switching to a set of SearchType values as well, so I am doing the same here. I take the enter labels from ScreenViewModel.GetLanguageValue for PurchaseEnterWarehouse, OtherEnterWarehouse and CheckEnterWarehouse rather than hardcoding Chinese text. I also accept the codes "0" to "4".

That list differs from the Chinese one, which also has 生产入库 and "5" to "7". I am relying on the enter types that InitTableData builds for this report. That needs a check, along with whether codes "0" to "4" really mean enter here.

A test should feed rows with each localized enter label and each code. They should increase enterCount and enterAmount. A row with any other SearchType should only increase outCount. A null SearchType should count as out and not throw.